The page class in the wdPout pull-out panel keeps its tab button and title in fields with cryptic names (`ptab`, `t`). It also exposes the tab through an internal property called `TopButton`, a name that is wrong for vertical bars, where tabs run down the side. I want these names to say what they hold: the page's tab and its title, with fields following the `m_` prefix the class already uses. Layout and behaviour must not change.

`wdPoutPage` creates its `wdPoutTab` at the end of its constructor and stores it in `ptab`. The title string sits in `t`. Other fields in the class follow the `m_` convention (`m_Glyphs`, `m_isVertical`, `m_BorderMode`), so these two stand out. The internal `TopButton` property is misleading. One layout routine places tabs left to right along the bar, and another stacks them top to bottom with width set from `BarExtent`. The button is not always on top. It is simply the page's tab.

I'll rename the fields to `m_Tab` and `m_Title` and the property to `Tab`. Because `TopButton` is internal, I can rename it outright rather than keep an alias. The catch is that every caller inside the assembly must move with it: both layout routines, the place that adds tab buttons to `AnchorBar.Controls`, and the mouse hit-test that uses the active page's tab client rectangle. I'll probably also search the rest of the project and any designer-generated files for `TopButton`.

The public `Title` and `TabTitle` members keep their names, so user code and serialized designer properties should be unaffected. The behaviour of `TabTitle` stays as it is: setting it to an empty string copies the current Title. A build plus a quick check that horizontal and vertical tab layout, bar hosting and collapse hit-testing still work would confirm nothing moved.